When a TorchData object is cloned, the clone loses the internal purge state. Its Coos is a fresh object with no PurgeInProgressAction, and the four Purged* gas types are left unset. As a result, a cloned torch does not report or track an in-progress purge the way the source does. Cloning should carry the purge-related state over so the clone behaves like the original.

Clone builds the new object with the copy constructor, which shares some references such as CurrentCMR. It then loops over typeof(TorchData).GetProperties() and copies every writable property. With no binding flags, that call returns only public properties. The internal Coos and the four Purged* gas types are therefore never copied. The clone keeps the CuttingOfficerOftheSystem from its field initializer, which has no PurgeInProgressAction because only the public constructor sets one. PurgeProhibited is public and writable, so the loop writes it into that orphan Coos rather than the source's.

I considered widening the reflection flags to include non-public members, but that would also copy FoundRecordAction and any other internal state without control. Instead I assign Coos and the four Purged* values explicitly before the loop runs. Coos is shared by reference, matching how CurrentCMR is already shared, so the PurgeInProgressAction and the PurgeProhibited write now reach the same instance for both objects. FoundRecordAction stays uncopied. The comments need updating to describe this. A test should confirm that clone.Coos is the same instance as the source's Coos, that the Purged* values match, and that setting PurgeProhibited on the clone is visible through the source.